Loading an asset from a mounted bundle by a path such as "advchars/cn00_100.bytes" does not find the bundle. Once a bundle is unmounted, mounting it again does not give a fresh bundle. The goal is that mounted bundles serve their assets and can be unmounted and mounted again cleanly.

The bundle cache assetBundleDB is keyed by the bare bundle name. The unmount path calls Unload on the entry but leaves it in the dictionary. Any later lookup or mount under that name therefore probably finds the stale, unloaded bundle instead of loading a new one. Removing the entry right after Unload fixes that. The Unload(b) call itself stays as it is.

The load path has a second problem. It checks CheckAssetBundleDB(assetPath) and then indexes assetBundleDB[assetPath] with the full path. That only works if the path and the bare name are the same string. I'll index with Path.GetFileNameWithoutExtension(assetPath) so the key matches how entries are stored. I still need to confirm that CheckAssetBundleDB reduces the path the same way, or the guard and the index will disagree.

A test should mount "advchars" and load "advchars/cn00_100.bytes" and get a non-null result. It should then unmount, mount again, and load once more, which must also succeed.